Screens need to colour icons and status marks by meaning (secondary, success, warning, error, branding) so that tints follow the current theme. Today the theme only exposes separate colour properties, has no warning colour, and needs a cast to reach the platform's colours. Callers should be able to ask the installed theme for a colour by its meaning.

The theme base class keeps one static Singleton that is typed only as the untyped base. The generic subclass re-exposes it as AppThemeImplBase<TColor> with an `as` cast. The colours live as individual properties such as ShinyColorTextPlusAmount, ShinyColorTextMinusAmount, ShinyColorBranding and ShinyColorTextSecondary. Code that wants to tint an icon (the icon collection now takes an NSColor tint) must know which property stands for which meaning. Nothing stands for a warning at all. I'll add a small enum of named colours and a GetColor method on the generic class. It maps Success to the plus-amount colour, Error to the minus-amount colour, Branding to the branding colour, and everything else but Warning to the secondary text colour. Warning gets a new pair through _Color, probably a light and a dark variant.

I also type the base Singleton as AppThemeImplBase<NSColor>, so Mac callers reach GetColor directly without casting. I still need to check that the generic Singleton's `as` cast compiles for other TColor arguments. I also need to check that whatever installs Singleton assigns an NSColor theme. Tests should pin each enum value to its property and show that Warning follows IsLightTheme.